The UI test helpers can only press buttons that sit directly on a dialog's top-level controls, so the tests cannot answer standard open and save file dialogs. The new CourseWare wizard tests need to choose and save files through these dialogs, for example when importing media or lessons.

Today Click walks only f.Controls, the form's immediate children, and throws "no button … on …" when nothing matches. That works for simple message boxes, but a file dialog probably nests its controls inside panels, and it has a file-name field to fill before pressing Open or Save. I want a recursive search, Find, that takes a predicate and returns the first match, checking a control before its children, or null. Click then uses it.

The file name box is probably the combo box whose DropDownStyle is DropDown. A Pick helper sets its Text to the path and clicks the named button, "Open" by default. It returns an Action<Form> so it slots into the answers passed to Ui.Dialogs. One edge case worsens: a missing control now gives a NullReferenceException instead of the old descriptive message. A test should pick a file through an import path and check that the course folder receives it.